A connection string entry in a config file may have no providerName attribute, and when it doesn't, the updater crashes. This happens both when it reads connection strings from the file into the saved config and when it writes them back. Entries without a provider should be read and restored like any other. Their connection strings should still be saved and applied, and no provider should be invented for them.

Today the read path builds a settings object from each connection string element. It also refreshes existing settings from that element, and in both places it takes item.Attribute("providerName").Value. If the attribute is missing, Attribute returns null, so dereferencing it throws a NullReferenceException. The write-back path assigns to item.Attribute("providerName").Value. It therefore throws for the same reason on any element in the file that has no providerName and a matching saved entry. A plain add name/connectionString entry is legal configuration, so this is a real gap.

On read I use a null-conditional, so ProviderName becomes null when the attribute is absent. On write I switch to SetAttributeValue. It sets the attribute when the saved value is non-null and removes or omits it when the value is null, so an entry saved without a provider is written back without one. That is better than writing an empty string, which would add an attribute that wasn't there. I leave connectionString as a required attribute, since an entry without one makes no sense, and I update the comment to say so. The console line just prints an empty provider for these entries. A test should add a second connection string with no providerName next to one that has it. It should assert that both connection strings reach the site file and that both are saved under their names.